The charge-simulation routine allocates arrays it never uses. It creates Para, Req and OutPut and then immediately overwrites them with other arrays, and it declares an unused B. This wastes memory and hides where the data really comes from. The cleanup should leave results exactly the same.

Right now the method builds Para as a fresh NC-by-6 array and Req as a fresh NC-length array, then reassigns both to Main_Para and Main_Req. So the first allocations are garbage from birth. OutPut gets the same treatment: it is allocated with length Total and then replaced by the result of gause.Gause(b, Total). The array B is declared and never read. None of this changes behaviour. It only adds allocations and makes readers think these are private copies. They are not: Para and Req alias the caller's arrays, both before and after the cleanup.

I'll declare each variable at its point of assignment and delete B. I'm not adding defensive copies, because that would change semantics, and the current code never copied anyway. The sibling file that repeats this pattern gets the same cleanup, and so do the unused pivot variable w there and the unused Pen in another file's paint handler. Because outputs must be bit-for-bit unchanged, a regression test should compare Data from CSM_EQ for a fixed electrode setup before and after the cleanup.